The mobile raid reward panel does not compile. Its imports treat `Util` and `ItemConf` as namespaces when they are classes, so the members it relies on from them are never brought into scope. Its short references to the storage, dungeon and hero managers also point at the wrong thing: they need to reach the live manager instances, not the classes that share their names. I want the panel building again with its behaviour unchanged: the mop-up ticket count still shows, the remaining-entry count still decides which raid buttons appear, and the hero level-up popup is still armed after a raid.

The panel opens with `using Util;` and `using com.conf.game.protocol.ItemConf;`. `Util` is a static class, the hub that holds the manager instances bound to the "Systems" root. `ItemConf` is a type as well. A plain using directive cannot import a type, so both need `using static`. Other files are getting the same treatment, for example MobileStrengthenHelper and KATokens. For the ItemConf import I'll write just the type name. I still need to check that `ItemConf` resolves by that name at the top level, because a `using static` name doesn't draw on the other imports in the file.

Even with `using static Util`, a bare `KAStorage`, `KADungeon` or `KAHero` probably still binds to the type of that name, not to Util's static field. Types declared in the namespace come before members that a static import brings in. In that case `KAStorage.getMopUpTicketCnt()`, `KADungeon.remainEnterCount(insId)` and `KAHero.canShowLevelUp = true` read as static access on instance members and fail. I'll qualify each one as `Util.KAStorage`, `Util.KADungeon` and `Util.KAHero`. That is clearer than renaming the fields, matches what the other files do, and leaves the manager classes alone. The rest of the file may use these names in the same way, and a build will point out any spot I miss.

Behaviour should not change. Both places that set labRaidItemNum still add the ticket count to the localised "leave mop up ticket" text. refreshRaidTimes still hides btnRaidOnce when the remaining count is 0. The end-of-raid path still sets canShowLevelUp to true. There is one edge case: the Util fields are only filled after SetUtilRoot has run and bound them to the root, so the panel has to stay reachable only after that. A check should confirm that the file compiles, that the ticket label shows the count stored in KAStorage, and that the raid buttons follow the count from KADungeon.